The total tax computation in NormalizedInvoiceData uses the lambda parameter nt, which tells a reader nothing about what it stands for. It should read as clearly as the neighbouring line-sum expressions. Readers checking invoice totals should be able to follow the arithmetic without decoding names. The result must not change.

Right now TotalTaxAmount is set by summing TaxAmountValue over TotalTaxes, with nt as the lambda parameter. The lines just above name their parameter line when summing LineExtensionAmount over InvoiceLines, so the abbreviation stands out. I can't tell what nt is meant to mean. Renaming it to tax matches the element type and the line-based style beside it. It is a local rename, so behaviour stays the same: same collection, same property, same sum feeding TaxInclusiveAmount. I am keeping it to a rename and not touching the null handling. The line sums guard with ?. and ?? 0 while TotalTaxes is summed directly, but changing that would be a separate decision.

The same cleanup applies in SumMismatchException. Its constructor takes sum1 and sum2 and needs a doc comment explaining which is which. Naming them realCalculatedSum and expectedSum makes that mapping show in the signature, so the comment can get shorter. The order stays calculated sum first. Callers passing values by position are unaffected, but any that pass named arguments sum1: or sum2: would break, and I still need to search for those. Existing tests on the totals and on the exception message and Details should pass unchanged.